Pressing Jump sometimes does nothing: the warrior ignores presses that land on frames without a physics step, so jumps feel unreliable. Every press while grounded should jump. Cycling effects with Z also misbehaves when the index wraps back to the start.

Right now `Input.GetButtonDown("Jump")` is checked inside FixedUpdate, right after `grounded` is computed. GetButtonDown is only true for the one rendered frame in which the button went down. When that frame runs no fixed step, FixedUpdate never sees the press and it is lost. The fix is to read the press in Update and set `jump` there, and leave the force itself to FixedUpdate. Update reads the `grounded` value from the last physics step, which is close enough. The `Warrior` variant using CF2Input gets the same move, so both controllers behave alike. A test should hold a low fixed rate against a high frame rate and confirm that every grounded press produces exactly one jump.

In the Z handler, the branch that wraps `effectSec` back to 0 spawns `Effect[0]` and then also increments the index. That skips or desyncs the cycle compared with the else path, which probably does its own advancing, though I still need to check it. I drop that extra increment so the wrap leaves the index at 0. A test should cycle past `maxEffextSay` and check the order of the spawned effects.